Withdrawing the accounting approval of a payment should also withdraw the unit approval that was given on the unit's behalf (the one marked "-(代)"). Today the accounting flag clears, but that proxy unit approval keeps its date, so the record still looks approved by the unit.

When the accounting approval box is unchecked, the page clears the pass date. It then looks at CBAcpUnitPassFlag.ToolTip, and if the tooltip holds "│" it splits on that character. If the piece ends in "-(代)", it unchecks the unit flag and empties the tooltip. The tooltip probably reads date-time, then "│", then the approver, since the page HTML contains "│測試員-(代)" at its end. The code takes element (0), which is the date-time part and never ends in "-(代)", so the proxy branch never runs. Reading element (1), the approver, is the fix. Matching with Contains instead would be looser and could match a name by accident.

In the approval test, the expected row after unchecking drops the 1997-12-01 date. The name "測試員-(代)" and the other fields stay the same. The test should pin this down right after the withdrawing post. Re-approving without a date still gives today's date.